The speech and voice-reload helpers leak native resources. If anything during speaking throws, such as an unknown voice name or a missing audio device, the speech synthesizer is never disposed. The registry keys opened to copy the OneCore voices into the classic Speech token locations are never closed, and neither are the destination subkeys created during the recursive copy. Repeated speaking and voice reloads in a long-running session can pile up handles. The synthesizer should always be released, even on failure, and every registry key opened for the voice copy should be closed once the copy finishes.

The speak method currently runs a Task that creates a SpeechSynthesizer, sets output to the default audio device, selects the requested voice, speaks the text, invokes speakCompleted, and then calls Dispose. Dispose is the last statement in that sequence. Any exception from SelectVoice, SetOutputToDefaultAudioDevice, Speak or the callback itself skips it and leaves the synthesizer alive. reloadVoices opens three RegistryKey objects under HKLM (the OneCore source and two writable targets) and never closes them. CopyRegistry's recursion calls dst.CreateSubKey for each subkey and drops the returned key without closing it, so each reload leaks one handle per copied subkey.

For the synthesizer I'll wrap the setup, the Speak call and the callback invocation in try/finally, with Dispose in the finally. I am choosing this over a plain using block because the existing comment promises that speakCompleted fires only after Speak finishes and before disposal. The explicit try/finally keeps that order visible, and I'll reflow the comment inside it. The behaviour that stays the same is that speakCompleted still does not fire when speaking fails. I'm keeping that; the exception just no longer strands the object. For the registry I'll put the three keys in stacked using statements around the two CopyRegistry calls. I'll also put a using around the CreateSubKey result in the recursion, so each destination subkey is closed as soon as its branch has been copied.

One edge case is that OpenSubKey returns null when a path is missing, for example the WOW6432Node key on some systems. A using statement tolerates a null resource, so the disposal adds no new failure there. Whatever CopyRegistry already does with a null argument is unchanged and probably still needs a look. The source subkey opened inside CopyRegistry, sourceSubkey, appears to be handled by the surrounding code; I should confirm it is closed too. Nothing outside this file needs to change for these fixes.

A test should show that speaking with a voice name that is not installed leaves the synthesizer disposed and does not invoke speakCompleted. A successful speak should still invoke the callback exactly once. For reloadVoices, running it several times should keep copying the OneCore tokens into both targets without handle counts growing.